Amounts exchanged in the XML messages break when the application runs on a machine with a non-English regional setting, such as one that uses a comma as the decimal separator. Outgoing amounts can be written as "12,5" instead of "12.5". Incoming totals such as SaleAmt, ReversalAmt, ReturnAmt and TotalAmt can be misread or fail to parse. The message format is fixed and must not depend on the host's locale. Amounts need to be written and read the same way on every machine, keeping the current rule of at most two decimals with trailing zeros dropped.

When an operation is serialized, the Amount element is written with `op.Amount.Value.ToString("0.##")`. With no format provider, .NET uses the thread's current culture. On a machine whose culture uses a comma as the decimal separator, 12.5m goes out as "12,5". That breaks the comment's own promise of "12.5" and probably also what the other side expects. The totals parsing has the mirror-image problem. `Convert.ToDecimal(totalsNode.InnerText)` also uses the current culture, so "12.50" coming back from the peer could be rejected, or its dot could be taken as a group separator, giving a wrong value.

The fix is to pass `CultureInfo.InvariantCulture` explicitly at each of these call sites. I could set the thread culture globally at startup, but that would change formatting across the whole host application and could be undone by anyone. A wire format should carry its culture at the point of use. XmlConvert would be another choice, but switching to it would change the current "0.##" rounding and trailing-zero behavior the comment describes. Passing the invariant provider keeps that format exactly and removes only the locale dependence.

For the totals, I'll change the four amount fields: SaleAmt, ReversalAmt, ReturnAmt and TotalAmt. The Count fields are also parsed with `Convert.ToDecimal`, but counts are integers, so there is no decimal separator to misread. A group separator in a large count could still matter, but in a protocol that seems unlikely. I'll leave the counts alone for now, though adding the invariant provider there too would be harmless and more consistent, so it's worth a second look. I also need to check whether other numeric fields elsewhere in the file, or in other files, are formatted or parsed without a culture. The OriginalCode "D" format shown uses the current culture's negative sign, which is probably fine for codes.

A test should run with a comma-decimal culture, such as de-DE, set on the current thread. It should check that 12.5m serializes to "12.5", 100m to "100" and 12.345m to "12.35". It should also parse a response containing "1234.56" in each amount element and assert the exact decimal values. Running the same test under en-US should give identical results.